CoveringMissing on ObjectSwitchAgykamraData fails when noShadowIfHidden has an empty slot or a destroyed object in it, instead of carrying on. Empty or destroyed entries in that array should simply be ignored, so one missing reference does not break the check.

CoveringMissing walks noShadowIfHidden and returns true as soon as an entry has a Renderer that is disabled. Today it calls GetComponent<Renderer>() on every entry without checking the entry itself. An unassigned slot in the inspector, or an object destroyed at runtime, makes that call fail, and the method never returns a result. The existing comment even says non-null entries are assumed, unlike hideWhenVisible.

I'll add a check on the entry, using Unity's overloaded bool conversion, before the Renderer lookup. Because it uses the implicit conversion rather than a reference comparison with null, destroyed objects are also skipped. The array itself still isn't null-checked. That matches the current assumption, so I'll reword the comment to say empty entries are skipped but the array must exist. A test should put a null entry before a disabled-Renderer entry and expect true. With only null entries, it should expect false.